The blocking wrapper methods in the generated API clients discard the operation index the caller passes. Examples are the service template info getters, the list and count calls, and similar methods across other API classes. Each wrapper forwards every filter and paging argument to its WithHttpInfo counterpart, but it forwards no operationIndex. The inner call therefore always runs with its default value. Callers who set an operation index on the convenience method should get the same behaviour as calling the WithHttpInfo form directly.

Today each blocking method, such as GetServiceTemplatesByIdInfo, GetServiceTemplatesInfo and GetServiceTemplatesInfoCount, builds its response by calling the matching WithHttpInfo method. It passes id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, then returns localVarResponse.Data. The wrapper has an operationIndex in scope, so it can be passed straight through, but it never hands it on. The inner method probably declares operationIndex as an optional trailing parameter, so the call compiles and quietly falls back to the default. Whatever the caller supplied is lost.

The fix is to append operationIndex to each delegating call. I'm not touching the parameter lists or the way Data is extracted. Another option would be to have the wrapper read some shared default, but that would still ignore an explicit value. Forwarding the argument is the only approach that makes the two forms equivalent. The same omission appears in other API classes: the GL account mapped types, system in/out types, system info locales, company countries and procurement on-hand serial numbers. I'm fixing all of them the same way. The async wrappers probably have the same gap and still need a look.

A test should call each blocking method with a non-default operationIndex. It should check that the WithHttpInfo path receives that same value, for example through whatever the client configuration uses the index to select. It should also confirm that the default still behaves as before when no index is given.